The level-select lock logic in the FadeOut script is harder to read than it needs to be. Both Update and toUnlockText compare unlockText.enabled against a local variable that is always true. The lock message is also built from a pointless empty-string prefix. The behaviour is right, but the noise hides what is being checked. The code should state its conditions directly, with behaviour unchanged, so future edits to the unlock flow are less error-prone.

Today both methods declare a local bool enable set to true and then test unlockText.enabled == enable. Since enable never changes, that is the same as testing unlockText.enabled itself. In Update this happens only when Application.loadedLevel is 0 and the unlock_level_ key for mylevel is 1. In toUnlockText it is the second half of the else-if. The message "Reach Level ... To Unlock!" is prefixed with "", which adds nothing because the next operand is already a string. I could rename the local to something clearer, but the simplest honest form is to test the bool directly and drop the local. The same goes for removing the empty-string concatenation.

The rest stays as it is: the neededLvl comparison against the PlayerPrefs Level key, the doubled unlockText.enabled = true, and the button toggling. Related cleanup in other behaviours removes empty public constructors on MonoBehaviours. That is the same kind of noise removal and needs nothing here. A check should confirm the lobby still hides the unlock text and button and re-enables the UIButton once the level is unlocked. It should also confirm the message text is identical for levels below neededLvl.